The customer services, including the order log service, have many methods that put a result into a throwaway local and then return it on the next line. Some of these locals have misleading names, such as `noRoles` for a page of order logs, `tt2`, or `OrderLog` for a single entity. The methods should return their results directly so the code reads clearly, with behaviour left exactly as it is.

In this order log service, the paged lookup filtered by name builds a `PagedList<OrderLog>` into a local called `noRoles` and returns it. The `CardId`-filtered list method materialises the query into `tt2` before returning it. Three single-record lookups each store `q.FirstOrDefault()` in a local named `OrderLog`, which shadows the entity type name. None of these locals is used for anything except the return. They look like leftovers copied from role-service code, and they make a reader stop and check whether something else happens between the assignment and the return. I'll return each expression directly. That is the smallest change and keeps evaluation order, the query, and the null result from `FirstOrDefault` identical.

The same pattern shows up in the sibling services, and I'm tidying it there as well. That covers the `OrderDetail`, `MoneyPointLog` and `MoneyLog` paging methods and the member card `GetById` wrapper. It also covers a redundant `sel ?? default(int)` before a switch on the nullable `sel`, which is already guarded by `sel != null`. Because nothing changes behaviourally, tests only need to confirm that paging, filtering by name or card, ordering by `CreateTime` or `StartTime` descending, and null on no match all still hold.